The page code has several misspelled or misleading names. The back-navigation handler is spelled "BackButten", and the local that builds the prediction text is "dhuration". In the prediction-time calculation, a variable called "totalhours" actually holds minutes, and its comment talks about abstract "units". This makes the arithmetic hard to follow and easy to get wrong when someone changes it later. I want these names and comments corrected so they say what the values really are. The page should behave exactly as it does now: the same navigation and the same predicted-duration text.

The constructor wires `BackButtonCommand` to a private async method named `BackButten`, which only awaits `Navigation.PopAsync()`. `DisplayPredictionTime` builds the predicted-gas text in a `StringBuilder` called `dhuration`. In the nonzero-cycles branch it multiplies `PredictionCycles` by 15 into `totalhours`. It then divides by `24 * 30 * 60` for months, by `24 * 60` for days and by `60` for hours. Those divisors only make sense if the value is in minutes, so the name `totalhours` is simply wrong. The comment also hedges by calling the quantity "units" and saying 60 of them make an hour. Nothing is broken at runtime. The problem is that the names mislead anyone reading or changing the calculation.

I'll rename the method to `BackButton` and update the `new Command(...)` call that points at it. `dhuration` becomes `duration` and `totalhours` becomes `totalMinutes`. I'll also rewrite the comment to say plainly that each cycle counts as 15 minutes and a month is taken as 30 days, and keep the 5000-cycle worked example. I could have reworked the arithmetic around a `TimeSpan` instead, but that would change the output, so I'm leaving the integer-division steps and the formatting as they are. In particular, `TimeSpan` has no month concept and the 30-day month convention would have to be re-imposed anyway. This is a naming change only.

Behaviour that must stay the same: integer division still drops any remainder under an hour. Because of that, a nonzero cycle count below 4 still yields an empty string. A zero part is still omitted. Days and hours still carry a leading space, so the text still starts with a space when months is zero. The singular and plural suffixes are untouched: "mo."/"mos.", "d."/"dys." and "h."/"hrs.". The zero-cycles branch is also left alone.

The same `BackButten` spelling exists on another page and should be renamed there too. Sibling files have similar cleanups: a `methhods` region name, `HistoryDataCaluclation`, `DistributorInforPage`, `identefier`, and one-letter or vague locals such as `a` and `v`. `HistoryDataCalculation` lives on the BLE service, so every caller has to move with it or the build breaks. That still needs a project-wide search. The renamed page methods are private, and the XAML binds to the `BackButtonCommand` property, which keeps its name. Still, I'll check that no XAML or code-behind refers to the old method names directly.

A test should pin down the output of `DisplayPredictionTime` so the rename provably changes nothing. 5000 cycles should give "1 mo. 22 dys. 2 hrs.". Counts of 1 to 3 should give an empty `PredictedGasDate`. A count giving zero months, such as 100 cycles (1500 minutes), should produce " 1 d. 1 h." with its leading space. Back navigation should still pop the page when the command runs.